When a reward popup opens several cards, only the first card the player has never owned gets the "new" badge. Later new cards in the same popup show none, so players can't tell which rewards are new to their collection. Every such card should get the badge.

The card display routine checks whether `cardInfo` appears in `UserDataManager.Ins.playerCardHistory` by matching both `card_id` and `origin_id`. If it doesn't, the routine increments `existedCardCheck`, and the badge appears only when that counter equals 1. Nothing resets the counter between cards. The first missing card pushes it to 1 and gets the badge. Every later missing card pushes it past 1, so it gets none. The fix is to set `existedCardCheck` to 0 for each card, just before the history check. That way the count reflects only the current card.

Once the badge logic runs per card, the `PF_CardNew` and `PF_CardNewComment` objects left over from the previous card would still be there. They would pile up, or sit on a card that isn't new. So I destroy them, null-checked, before the check runs. A test should open several cards in a row, some missing from history and some present. It should confirm that each missing card shows exactly one badge and comment, and that owned cards show none.